Each job test spells out every manager link record by hand in its Records fixture, the same few lines again and again. This makes the fixtures long, noisy and easy to get wrong. Test names also don't say which job they cover. The fixtures should state only what matters, and each test name should point to its job.

Job13OpenRecordTests builds Records as a const string: TestSession.People plus a literal block. That block holds a work order 2241 and a hand-written Welririx.ResourcesManager.WorkOrderManager section tying S1 to it. The other job tests repeat the same pattern, and Job04 does it for six work orders in a row. I want one shared helper in TestSession that writes these link sections from a link type, a manager id, the key path and one or more keys. Each fixture then lists only its real records.

Because Records then concatenates a method call, it can no longer be a const. It has to become static readonly. I rename the test to Job13_OpenARecord so it matches the job numbering the other suites are moving to. The helper must produce exactly the section text that was written by hand before: the ResourcesManager namespace, Manager.EmployeeID, and the key line. The existing open-record assertions should still pass unchanged. Passing several keys has to give one section per key, in the order given.